The patrolling enemy's behaviour needs fixing in three ways. Its firing drains the player's health by a fixed amount every frame, so how long a fight lasts depends on frame rate. Its patrol loop turns back before ever reaching its last waypoint. Its attack and patrol flags are shared by every enemy, so one enemy attacking makes all of them look like they are attacking. Damage should scale with time, every waypoint should be visited, and each enemy should keep its own state. The rule tests need to match.

Right now wayPoints1 calls DecreasePlayerHp(takeDamage) once per frame while it attacks, with Damaged reopened every frame. At 0.05 per hit, a full bar is gone in 20 frames. The fix scales the hit by Time.deltaTime, so the same bar lasts about 20 seconds. The rule test that waits for GameOver after one kill therefore needs a wait of 20 instead of 1. The survival case can no longer rely on waiting 25 frames to drain HP. Instead I set gamecmanager.Damaged and call Manager.DecreasePlayerHp(1) directly, step one frame, then check that HP is 0 and GameOver is still absent. That pins down the rule without depending on timing.

The patrol wrap condition is index > Points.Length - 2, so with four points the enemy goes 0, 1, 2 and restarts. Changing it to Points.Length - 1 gives 0, 1, 2, 3, 0. The patrol test's expected sequence changes to match, and I rename the test to say both patrol and soldier wrap after their last point. The soldier's expectation stays 0, 1, 2, 0, 1.

Making normal and Attack instance fields is a separate fix. Any static access in other tests has to go through a specific enemy component instead. I still need to check other scripts that read these flags.